Server callbacks across the client check for a successful response through many different `ErrorCode` names: `ERROR_CODE_SUCCESS`, `Success`, `SUCCESS`, `OK` and `NONE`. Numbered codes such as `Error_809` are also unclear. We want one consistent, descriptive set of error code names used everywhere, so that reading the callbacks is easier and adding handlers is less error-prone.

In this recharge popup, `GetItemInfoBack`, the mystery-item callback and the purchase callback all compare `code` against `(int)ErrorCode.ERROR_CODE_SUCCESS`. Other callbacks use `Success`, `SUCCESS`, `OK` or `NONE` for what is probably the same success value. The shop form switches on numbered codes like `Error_809` and `Error_810`. I am settling on `ERROR_SUCCESS` as the single success name, and giving the numbered codes descriptive names such as `ERROR_CODE_GOLD_NOT_ENOUGH` and `ERROR_CODE_DIAMOND_NOT_ENOUGH`.

Keeping the old names as aliases would let the inconsistency creep back, so I am replacing every use instead. Here that means the three success checks. The `(int)` casts stay as they are, since only the member name changes and the comparison logic does not. The rename has to reach every caller, including the new `DamageRequest` and the guild, shop, sign, notice and skill callbacks. A full build is the real test: any missed reference fails to compile. I also need to check that the old aliases all held the same value, so that no handler changes behaviour.